The nacho chip's code is hard to read and easy to break. Its animation slots, the animation array size and the 120-chip game and editor pools are all bare numbers. The working locals are named num, num2 and num3, so nothing says whether a value is a frame count, a step, a tilt factor or a state. I want the chip to say what each number means, matching the cleanup going on across the other nacho boss parts. Nothing must change in play: the same sprites, pool sizes, collisions, movement and tilt.

Right now the chip's constructor sizes both its per-instance anims array and the static spriteAnimShared array with a literal 5. The pool setup builds objListGame and objListEditor with a literal 120 each. LoadContent fills slots 0 through 4 by reassigning one integer, num2, and passes num as the one-frame count. Each slot gets its own cell size and sheet point: 80x64 at (832,1712) and (912,1712), 96x64 at (732,1712), and 96x32 at (992,1712) and (992,1744). Nothing in the code says which slot is which piece of the chip. The array size, the pool size and the slot numbers are three separate copies of facts that have to agree.

I want to give these facts names and leave the behaviour as it is. The anim arrays take ANIMS_MAX. The pools take objMax. The five slots become ANIMS_BOTTOM_LEFT_FAR, ANIMS_BOTTOM_LEFT_MID, ANIMS_BOTTOM_MID, ANIMS_BACK1 and ANIMS_BACK2, in that order. The locals also get names that say their role. In LoadContent they are frameCount and animIndex. In SetState and Update they are state. In the two collision checks, touchDist is the sum of the two hitWidthHalf values. In Update, step is the frame step scaled by lm, and tiltPerUnit is the 0.1 factor for the tilt around the boss. The other nacho parts and OuyaButtonArt get the same treatment, so this file should follow their pattern and not invent its own.

The main risk is that a constant does not hold the exact literal it replaces. ANIMS_MAX must be 5, objMax must be 120, and the slot constants must be 0 to 4 in the order above. If any of them is off, a sheet region lands in the wrong slot, or LoadContent writes past the end of the array. The comment above the pools says they hold 120 chips, so objMax has to match it or the comment must change with it. I still need to check where these constants are declared. I want them as const fields, not static readonly. OuyaButtonArt already uses a named state as a switch case label, and that only compiles with a compile-time constant, so the chip should do the same.

I am keeping some literals on purpose. The state check still compares against 5, the speed decay stays at 5E-05, and the sway keeps its 8 and 0.01 factors. I am also not moving the state number into a constant here. The state value is set from outside this class, and I would rather name it together with its callers than guess a name now. The `if (state != 5) { } else` form reads oddly. Rewriting it is tempting, but it is a restructuring rather than a rename, so I leave it out of a pure rename.

A few things need care while renaming. In Update, the old num was used in four places: the state-time increment, the position add, the Decel call and the moveAroundTime increment. All four must become step, and none of them should pick up the raw GetStep value by mistake. The earlier scrap-vector and zero-length guards in the collision methods stay exactly as they are. Only the name of the distance they compare against changes.

A test should load a chip and confirm that anims and spriteAnimShared have length 5. It should confirm that both pools hold 120 entries after setup, and that a second setup only marks them deleted and does not rebuild them. It should also check that each named slot points at the same sheet point and cell size it had before. A short movement run with a fixed frame step should give the same position, speed and tilt angle as before the rename.